The sync engine's lock objects are numbered (lock1 through lock12). Nothing in the names says what each one protects, so anyone reading or changing the copy/move path has to trace every usage to find out which shared state is guarded. It also gets hard to judge lock nesting and to avoid taking the wrong lock. Rename these lock fields to names that describe the state each one guards, and update every place that uses them. Locking behaviour, lock ordering and what each lock protects must stay exactly as they are.

Right now the class declares twelve readonly lock objects named lock1 through lock12. The file copy routine I'm looking at uses three of them. lock5 is the outer lock while a FileInfo is built for the current file, and lock12 is nested inside it. lock1 wraps additions to skippedTargetNodes and completeSourceNodes, the Monitor.Enter/Exit pairs around logging files locked on the target, and the final bookkeeping block. That last block updates fileCopyArg.lastFileProcessed and totalRemainingFilestoProcess and then takes lock12 to search fileProgressList. In this routine lock12 guards progress state. Elsewhere it guards the progress timer, the block-copy progress callback, and the lookup of a file's progress entry.

The code works, but the numbering hides intent. To know that lock1 is the general lock for the shared lists, that lock5 covers fileCopyArg aggregates, or that lock2 through lock4 and lock6 through lock11 each serialize one report list in WriteTolist, you have to read every call site. That matters most where locks nest. Here lock5 is taken before lock12, and lock1 is held while lock12 is taken. Those orderings are easy to get wrong when the names say nothing.

I'll rename from actual usage. lock1 guards the shared collections (sourceFiles, processedDirectories, sourceFilesDeleted, the skipped and completed node lists), so it becomes listLock. lock5 becomes fileCopyArgLock, since LogSkippedItemsOntheSource uses it to write fileCopyArg totals. lock12 becomes progressLock. The per-list locks follow the WriteTolist case labels: filesAttributesNotSetLock, filesNotSyncedLock, filesLockedOnTargetLock, dirsNotSyncedLock, filesSyncedLock, dirsSyncedLock, filesNotDeletedLock, filesSecurityNotAppliedLock and dirsSecurityNotAppliedLock. A couple of these mappings come from their switch cases, which I still need to confirm. I could also merge or restructure the locks, or switch to concurrent collections, since listLock clearly covers several unrelated lists. I'm not doing that. A pure rename is mechanical and reviewable, and it cannot change contention or ordering. Consolidating locks is a separate decision with its own risk.

The main pitfall is swapping two locks by accident, so that a site ends up on a different object than before. Ordering must stay exactly as it is: fileCopyArgLock outside progressLock in the per-file block, and listLock outside progressLock in the final bookkeeping. The Monitor.Enter/Exit pairs must name the same object on both sides, and the obtaintargetLogFileLock and obtainLogFileLock flags stay as they are. Some places hold listLock while calling into other code, such as CreateDirectoryIgnoreErrors, or WriteTolist, which takes a per-list lock. Those keep their current nesting.

Every file in the partial class that references the old names has to change: the field declarations, the directory enumeration and file collection code, the size accumulation, the deletion checks, the progress timer and block-copy callbacks, WriteTolist, and LogSkippedItemsOntheSource. Because the old fields disappear, the compiler will flag any reference I miss. That is the main safety net for a rename like this.

No behaviour changes, so there is nothing new to assert. The useful check is that the existing concurrent copy and move scenarios still pass, with the same counts for fileCopyArg totals, skipped and completed nodes, and files locked on target. A run with many parallel files under the progress timer should show no deadlock and no change in progress reporting. A quick search should also confirm that no lockN identifiers remain anywhere in the project.